The multi-root status holder does its own longest-prefix search over plain root path strings to decide which working copy a path belongs to. That can disagree with how the rest of the code resolves roots. It should use the same root lookup everyone else uses, so nested roots resolve the same way everywhere.

Today MultiRootStatusHolder takes a sequence of root path strings and skips any that are null. Its FindRoot walks every root and keeps the deepest one that contains the path, using FileUtils.IsPathDescendant. WcRootSet already knows the roots and can find the owning root path for a given path, so this is a second copy of the same nesting logic, and the two can drift apart. I'll have the holder take the WcRootSet itself and keep a reference to it. The Root list still gets built from AllRootsPath. FindRoot then asks wcRoots.FindRootPath and matches the result against the list by RootPath, returning null when there is no owning root.

I'm dropping the null check on each root path. That assumes AllRootsPath never yields null, which I should confirm in WcRootSet. The match is plain string equality, so the strings from AllRootsPath and FindRootPath need to be identical. They probably are, since both come from the same set.

The constructor call in the updater has to pass wcRoots instead of AllRootsPath. The nested-root test needs to build a WcRootSet with an outer root and an inner one, and it should still check that a file under the inner root resolves to that inner root.